The lazy byte-reading and pattern-replacement entry points, ReadBytes and ApplyKeyedTransform, are built here by hand-wiring enumerator objects and setting their fields. That is hard to follow. They should be defined more clearly, keeping their public signatures and streaming behaviour, so TransformStream keeps working unchanged.

At present ReadBytes builds a ChunkedByteEnumerator with an unclear constructor argument of -2 and assigns its reader field. ApplyKeyedTransform likewise builds a ByteSequenceMatcher and sets input, pattern and replacement. Both need a separate class to hold each method's logic and state, which makes the flow hard to read. TransformStream still calls ReadBytes, and ApplyTransforms still calls ApplyKeyedTransform, by name. Since the class is partial, I plan to move the two definitions out of this file into another part of ByteStreamEnumerators, probably written as plain iterator methods next to the matching logic. I prefer that to reshaping the enumerator classes in place. BytesEqual stays here, and whether the replacement code still uses it needs a look.

The signatures must stay exactly as they are, because callers here depend on them. I also need to check that nothing else constructs ChunkedByteEnumerator or ByteSequenceMatcher directly before removing or reworking those classes. Tests should pin down that TransformStream writes the same bytes as before. The cases to cover are no replacements, a single match, overlapping or back-to-back matches, a match cut off at the end of the stream, and an empty input. Tests should also confirm that enumeration stays lazy, so nothing is read until the sequence is iterated.